In the main phone numbers list (일정 › 주요 전화 번호), the time column does not show the time an entry was written. The time is stored with each number, but the list does not display it correctly. The list should show each entry's written time next to its written date, so users can tell when a number was recorded.

When the list is filled from the recordset, column 7 formats TexWrtDate with gsDate8To_Fm. Column 8 passes that same TexWrtDate value to gsTime6To_Fm, and a comment above the two lines says both columns take TexWrtDate. So the time column is built from the eight-digit date and not from the six-digit time. The record already has TexWrtTime: the edit dialog stores it, and the test reads it back through Cde.TexListRead.GsTexWrtTime. The fix is to read TexWrtTime for column 8 and delete the comment, which describes the wrong behaviour. I still need to check that the list query selects TexWrtTime; if it does not, that field lookup would fail.

The existing test only checks that the stored time is not empty. I'll tighten that to require six characters after trimming. Then, before closing the form, the test should click MdoListBtn, find the row whose first column equals the key, and assert that columns 7 and 8 show the formatted date for today and the formatted stored time.